When a sandbox's custom field is set through UpdateSandbox, the response shows it as a flattened attribute like custom_Owner="Bob". Clients expect each custom field as its own customfield element carrying name and value attributes. Responses should report custom fields in that form.

Right now UpdateSandbox with -customfieldname Owner and -customfieldvalue Bob returns the field as an attribute named custom_Owner on the sandbox element, and the test asserts on that attribute. That encoding folds the user-supplied field name into an XML attribute name. Some field names probably can't be written that way at all, and clients have to parse attribute names to find their fields. I'll emit a nested customfield element with separate name and value attributes instead. That keeps arbitrary field names in attribute values, where normal escaping applies. It also lets several fields sit side by side without odd attribute names.

The sandbox serialization code, which isn't in this test, needs to change. GetSandboxList probably shares it, so its output should be checked too. This test should pin the exact element string, <customfield name="Owner" value="Bob" />, in the UpdateSandbox response. It no longer checks the custom_Owner attribute.